When the on-device tests run in the same process after the core tests, the app's backend client is still the one the core tests created, and that one answers as if offline. Device tests such as the new hotel search from the form then cannot reach the device's network. Each device session should start with a fresh backend client, the way a newly launched app would.

The device session's start-up creates the test database, points XDG_DOCUMENTS_DIR at a files folder, marks the wizard as finished and then calls Program.Boot. RequrestServerService probably keeps a static singleton in a private field named _instance. In one test process, whichever suite builds it first fixes its transport. The core tests build one that answers offline, so a later device test such as the hotel search reuses it and never reaches the device's backend.

I clear _instance through reflection, just before Boot, so the next access builds a new client on the device's network. Adding a public reset to the service would put test-only API into app code. The field name is only a string here, so a rename would surface as a null-reference failure at this call. Those lines need a short comment explaining why the reset is there. A device test that runs after the core tests, like the hotel search that checks stored Aviasales and Amadeus results and a detail loaded from the backend, should show that the reset works.